Several files in the test data generation code spell out fully qualified names such as System.Reflection.BindingFlags, System.Reflection.PropertyInfo, System.Random, System.Type and System.Math, even where short names would read the same. Some files also carry a using directive that is not needed. This clutters the code and makes it harder to scan. The wanted outcome is shorter, consistent type names and no unused usings, with behaviour unchanged.

In TestDataGenerationService, two methods call typeof(T).GetProperties with System.Reflection.BindingFlags.Public | System.Reflection.BindingFlags.Instance and keep only writable properties. SupportsIntelligentInference and InferGeneratorType take a System.Reflection.PropertyInfo. I want the short forms BindingFlags and PropertyInfo. That only compiles if System.Reflection is in scope, so I need to check whether the file already imports it and add `using System.Reflection;` if it does not. I should also make sure no other type named BindingFlags or PropertyInfo is in scope, for example from SqlSugar or a project namespace, or the short name would become ambiguous. The binding flags and the CanWrite filter stay exactly the same, so the set of properties found does not change.

The same cleanup applies to the age generator. There, System.Random, System.Type, System.Collections.Generic.Dictionary and System.Math become short names, which relies on usings for System and System.Collections.Generic being present there too. Another file drops `using NorriLix.Server.Data;` and keeps NorriLix.Server.Data.Entities. Before I remove it I still need to confirm nothing in that file uses a type from that namespace. Nothing here changes behaviour, so the existing tests should pass as they are, and a clean build with no new ambiguity errors is the main check.